Subscribing to the IL hooks for ItemVariants (GetEntry, AddVariant, HasVariant) and to the IL hook for the VariantEntry constructor does not attach to the intended game methods. The lookup for the ItemVariant parameter can pick up the wrong type, so reflection finds no method and Modify or Unmodify never reaches the real target. The same problem shows up in other IL hook classes, such as those for drop rules and keybinding UI items. Modders expect every IL event to find exactly the method its matching On hook targets, so that adding and removing a manipulator both work.

Each IL event here resolves its target through reflection. It calls GetMethod or GetConstructor on the Terraria type, passes a parameter-type array, and hands the resulting MethodBase to HookEndpointManager.Modify or Unmodify, using the On hook delegate as the generic argument. For GetEntry, HasVariant, AddVariant and the VariantEntry constructor, the array uses the bare name ItemVariant. That name is resolved inside namespace IL.Terraria.GameContent.Items, not inside Terraria.GameContent.Items.

I think that is the cause. C# looks up a simple name from the innermost enclosing namespace outward. If the IL.Terraria.GameContent.Items namespace has its own type called ItemVariant, which seems likely since the IL side mirrors the game's type names, the bare name binds to that hook class instead of the game's ItemVariant. The code still compiles, but at runtime GetMethod is asked for an overload that takes the wrong type. It probably returns null, and Modify or Unmodify then gets a null MethodBase. This is silent until someone subscribes, which explains why nobody notices at build time.

The fix I want is to spell the type as global::Terraria.GameContent.Items.ItemVariant everywhere it appears in these arrays. That matches how the declaring type is already written in the same expressions, typeof(global::Terraria.GameContent.Items.ItemVariants). I could add a using alias instead, but the file already uses global:: qualification on the declaring type and the cast. One consistent style per expression is easier to check than a file-level alias that every future edit would have to remember. Renaming things on the IL side is not an option, because those names are public API that modders refer to.

The add and remove accessors of each event have to change together. The comment on the keybinding constructor hook in another class already says Unmodify must use the same constructor that Modify used. A lookup fixed in only one accessor would make unsubscribing fail or target the wrong thing. The same shadowing hits other IL hook classes. DropRateInfoChainFeed in the CommonDropWithRerolls and DropNothing ReportDroprates hooks needs the same treatment. So do Microsoft.Xna.Framework.Color and Microsoft.Xna.Framework.Graphics.SpriteBatch in the keybinding UI item hooks, where a leading Microsoft could bind to an IL-side namespace, so those get global:: too. ItemVariantCondition[] in the AddVariant lookup is still unqualified. Whether it has an IL-side counterpart that shadows it still needs a look before I leave it alone, and I should check the other IL files for the same pattern.

For edge cases, AddVariant's condition parameter is matched as an array type, so the element type inside typeof(...[]) must also point at the game type, or the params-style overload will not be found. Parameter order matters as well. The DropNothing comment notes that reordering the types finds no method, so I keep each array in exactly the order it has now and only change how the names are written. Binding flags and the generic hook_ arguments stay as they are.

A test should subscribe a no-op manipulator to each touched IL event and then unsubscribe it, with neither step throwing. For every IL event in this namespace, it should also check that the reflected MethodBase is not null and equals the method the On hook of the same name targets. A reflection sweep over all IL hook classes would catch any remaining shadowed names in the files I have not reached yet.